The guest category form writes values into its EntryEditor by calling setter-style methods such as `.Label(...)`, `.EntryId(...)` and `.IsEnabled(...)`. The editor now exposes these as assignable properties, so the form should assign them directly. The form still has to behave exactly as before: the uniqueness check, saving with the trimmed alias, name and description plus the active flag, and resetting to add mode after Save. This keeps the form consistent with the other forms being moved to the same style.

Right now the form sets up `cls` by calling members with arguments: `.Label(Trim(txtAlias.Text))` and `.Note(Trim(txtName.Text))` before `IsNameAvailable`, then `EntryId`, `Label`, `Note`, `Code` and `IsEnabled` before `SaveEntry`. It also calls `cls.EntryId(iRecordID)` on load and `cls.EntryId(0)` after Save to stay in add mode. With EntryEditor's members now read/write properties, the right form is plain assignment, such as `.Label = Trim(txtAlias.Text)` and `.EntryId = 0`. In VB, writing `.Label(x)` against a property reads it as a property access with an argument, not a set. The call form would fail to compile. I'm converting every call site in this file and leaving the values unchanged. `IsEnabled` keeps its `IIf(chkActive.CheckState = CheckState.Checked, True, False)` expression, whose Object result becomes the property's type on assignment.

The order has to stay exactly as it is, because the comment says the trimmed alias and name must be on `cls` before `IsNameAvailable` runs. `EntryId` also has to be assigned right after `cls = New EntryEditor` on load. Other forms that use the same style probably need the same treatment, and I should search the project for any leftover method-style calls. A test should check three things: a duplicate name is rejected, a save stores the trimmed fields and the active flag, and after Save `EntryId` is 0 so the next entry is an add.